When the CFC editor is zoomed, inline monitoring covers the wrong set of grid cells. The width and height of the visible area don't account for zoom, so too many or too few cells get monitored. Monitoring should match exactly what is on screen at any zoom level.

Right now, the method that updates inline monitoring turns the control's visible area into a rectangle of grid cells and passes it to SetMonitoringArea. The left and top come from the negated DisplayRectangle offset divided by the zoomed cell size, (int)(GridSize * ZoomFactor). Width and height, though, are Control.Width and Control.Height divided by the plain GridSize. The comment even calls out this mismatch. At zoom 2, a cell covers twice as many pixels, so the computed width is about double the cells actually visible. When zoomed out, it is too small, and visible cells go unmonitored.

The fix is to divide width and height by the same zoomed cell size used for the origin, and keep the one-cell margin on each side. I'll also correct the comment. One edge case needs a look: if GridSize * ZoomFactor truncates to zero at very small zoom, all four divisions throw. That risk already exists for the origin, though. A test should check the cell rectangle at zoom 1 and at zoom 2 against the expected visible cells.